The write-frame building in this SOLVODEX procedure is hard to read. When a frame fills up, and again for the last partial frame, the code checks for the AES key register using the bare number 39. It also uses the unclear local name `numbers1` for the register numbers in the frame, and copies the key into a throwaway local before queuing the encryption-key command. I want both paths to read clearly, with the AES key register named rather than hard-coded. The commands issued, and their order, must stay exactly as they are.

Both blocks follow the same steps. They snapshot `RequestLengthChecker.RegistersToWrite.Keys` into a list. If the dictionary holds register 39, they pull the `AesKey` value out of it. Then they reset the checker and queue a `SndUd1WriteCommand` for that list. If a key was found, they queue `SetCommunicationHandlerEncryptionKey` with it. The full-frame path also adds each frame number to `numbers`, skipping any already there, and then sets `key` back to null. The problem is readability, not behaviour. A reader has to know that 39 means the AES key register, and `numbers1` sits right next to `numbers` while meaning something quite different.

I'll rename `numbers1` to `frameNumbers` in both blocks and use the loop variable `frameNumber`. I'll replace all four uses of 39 with `RegisterCodes.AesKey`. Before relying on it, I need to confirm that this code probably exists already, equals 39, and has a type matching the dictionary's key type, so that `ContainsKey` and the indexer still resolve the same way. The `key1` copy adds nothing, because `key` is only set to null after the command has been built with it. So I can pass `key` directly. I am not pulling the two blocks into a shared helper. They differ slightly: only one updates `numbers` and clears `key`. Merging them would risk changing behaviour in a change that is meant to be a pure cleanup.

One thing must keep working: the frame's key list is still copied with `ToList()` before `RequestLengthChecker.Reset()` runs. Otherwise the command could end up holding a list that the reset empties or changes. The order of the commands also stays the same, with the write first and the encryption-key switch second, so the new key only applies after the frame carrying it has been sent. The comment about `numbers` being write-only stays, since it is still accurate.

A test should drive the procedure with enough registers to fill at least one frame and leave a remainder, with the AES key register in one of them. It should check three things. Each `SndUd1WriteCommand` should receive exactly the register numbers that were pending before the reset. A `SetCommunicationHandlerEncryptionKey` carrying the same key value should follow the write whose frame held the AES key, on both the full-frame path and the trailing path. No key command should appear after frames that did not include that register.